The scanner service holds on to resources and sometimes reports success when it has failed. After a scan, the TWAIN/WIA scanner object is never released. Merging a page range that contains no scanned pages still answers success. The upload and create-image calls leave the web service client open when a call throws. The upload-by-name check finds the file in a different way from the rest of the image code. I want merges of empty ranges to return an error message, scanners and clients to be released on every path, and uploads to resolve files the same way other image operations do.

Today the scan path builds a `Twain2` (or the WIA counterpart) and calls `GetScan`, then drops the object. If the scanner type implements `IDisposable`, its device session and handles stay alive until finalization, which can block the next scan. I'll call `Dispose` through an `as IDisposable` cast right after `GetScan`. I don't want to assume every scanner type implements the interface, and the cast with a null-conditional call handles both cases.

`MergeFile` with output type 1 calls `FileManagement.SaveFinalToPdf` and ignores the result. That method currently returns true unconditionally. I'm changing it to return what `saveAslFinalPdf` returns, and that code now looks for the first index whose file actually exists. So the caller has to check the boolean. When it is false, I'll set `MessageType.Error` with the text "There is not any file from " + from + " to " + to and return early. Otherwise "thePath" gets ".pdf" appended for a document that was never written. For a folder with 3 pages, `MergeFile(1, 4, 5, "1")` should now come back as an error. The merge test should pin that, next to the existing happy-path assertions. The edge case to watch is a range where only some pages exist. There the first existing page starts the document and the loop continues from `first + 1`, so that case still succeeds.

For uploads, the existence check builds its own path from `Setting.ImageDirectory + indexName + FileManagement.Extension`. `ImageManagement.GetImageLocation` already does this lookup for the other image operations, and it probably handles names that point outside the image directory. I'll make it internal and call it, so there is one rule for where an image lives. The upload test should add a file one level above the image directory and try to upload "../x". It expects an error and no "x.jpg" in the user's storage folder. I still need to check what `GetImageLocation` returns for such a name. The missing-file message text stays as it is.

In `UploadImage` and `CreateImage`, `ScannerSoapClient` is a local inside the try. On an exception it is never closed or aborted, and a faulted WCF channel must be aborted, not closed. I'll declare the proxy as null before the try and call `proxy?.Abort()` in the catch. The null check covers failures during binding setup. In `CreateImage`, `Close` currently runs only after the result check and the loop. I'll move it to just after the service call returns, because the channel isn't needed after that. An early return on a failed result would otherwise leak it.

The other files get matching disposal of bitmaps, graphics objects and memory streams. In the image code, streams are now closed only after the `Image` built from them is finished with. That follows the GDI+ rule that the source stream must outlive the image, and I'll keep that order when I touch it.